The U-pin puzzle on the staff room door zoom has its vertical drag limits computed from the pin's horizontal position, not its height. This puts the limits in the wrong place and makes the pin move wrongly. The limits should sit 0.4 above the pin's base and at the base, as the comment says.

In Start, currentPosY is set to screenResolver.resolverY of UPinOnDoor's position.x, plus resolverY(0.4f). maxPosY is then derived from it by adding resolverY(-0.4f). The comment says the upper limit is 0.4 above the pin's base and the lower limit is back at the base. Because x is fed into a Y resolver, both limits are anchored to the wrong axis. So the pin's range depends on where it sits horizontally, and it probably ends up far from the door art.

The fix is to read transform.position.y instead of x. Nothing else needs to change: the 0.4 offsets and the maxPosY formula are already consistent with the comment. One thing I still want to confirm elsewhere is whether resolverY is linear, so that resolving y and the offset separately still matches scaled units. A test should place the pin at a known y with a different x. It should then check that currentPosY equals the resolved y plus the resolved 0.4, and that maxPosY lands back at the resolved base.